The letter-to-index arithmetic is written inconsistently: some places cast characters to int explicitly, and another subtracts the magic number 65. It should be written one clear way throughout, so readers can see it maps 'A'–'Z' to 0–25, with behavior unchanged.

In this file, two loops build adjustedDist by indexing with (int)cArray[i] - (int)'A'. Elsewhere, the tile scoring code indexes charvalue with wordArray[index] - 65. Both compute the same offset. But the casts are noise, and 65 hides the fact that the base is the letter A. In C#, subtracting one char from another already promotes both to int, so cArray[i] - 'A' gives the identical value and reads as "position in the alphabet". I'm standardizing on that form in both adjustedDist loops and in the scoring lookup, rather than keeping casts in one place and a literal in another.

Behavior has to stay exactly the same. The comment about uppercase-only input still holds. '?' and lowercase letters still fall outside 0–25 here and throw. The scoring loop still skips '?' before indexing. A test should pin down that an uppercase word produces the same distribution and score as before. It should also confirm that an out-of-range character still throws at the adjustedDist indexing.